The two field battle front-ends disagree on Ashley's chain window. One runs its own inline copy of the timing logic. The other closes the chain once a blow has landed without hitting. Players should get the same chain and defense behaviour in both: the chain is open whenever Ashley attacks a living victim and has chain abilities set. An ability's visual should also play the same way in both.

Right now BattleSession.StepAbilityWindow takes `landed` and `blow`, and it only treats Ashley as chaining when `blow != null || landed`. The inline StepAbilities in FieldBattle has no such condition, so the two paths drift apart. I want FieldBattle to call the shared method too. Threading a resolver and a blow through it would add state it probably doesn't track. So I drop both parameters, and chaining depends only on Ashley attacking a living victim and a non-empty chain slot. The rest stays as it is: grading, alternating buttons, and re-arming `landAt` four frames ahead. FieldBattleController's call loses `_resolver.Landed, _blow`.

While I'm there, ExecuteAbility gets a `play` callback. The visual then fires from shared code, before the chain or defense resolves. The controller no longer needs its own null guard after the call, because ExecuteAbility already returns early when Ashley or the last struck fighter is missing. In the test, the `Window` helper takes only frames. The "landed without hitting opens no window" assertion goes. The other assertions still pin grade 2 firing once, a repeated button being ignored, an early press scoring 0, and `grades` ending at 3.